The patient editor fails to keep hold of the patient it is editing, both when it creates a new patient and when it opens an existing one. Anything in the editor that depends on that patient object then sees nothing or stale data. The editor should always know which patient it is working on.

In both initialization paths, the new-patient path after `CreatePatientAsync` and the existing-patient path, the view model builds `_patientEditModel` from `GetEditInstance()` and calls `InitializeFrom`. It never assigns `_patientModel`. So any later code that reads `_patientModel` is working with an unset field. That code probably includes saving, cancelling, validating or comparing against the original, but I still need to check where the field is read. The fix is to set `_patientModel` to the source patient, `newPatient` or `patient`, in each branch before the edit instance is created.

I keep the field pointing at the original object rather than taking it from the edit model. That keeps the original and the editable copy separate, which revert or save logic probably relies on. Both branches need the assignment, or one path stays broken. A test should check that after initializing with a new patient, and again with an existing one, the view model's stored patient is that exact instance.